The HUD presenter's tooltip setup is hard to read. Every call that binds a tooltip to a HUD button (Hold, Possessions, Profile, Journal, Chart, Officers, Tutorial, Options) spells out the full global namespace path to the tooltip helper. This buries the useful part of each line, which is the label and key binding. I want these calls written with the plain type name, like the rest of the UI code. Namespace qualification across the UI presenters should also be consistent, so that every file resolves the Skyless types correctly and still compiles. Tooltip text and behaviour must not change.

Right now `SetupTooltips` calls `global::Skyless.Assets.Code.Skyless.UI.BaseClasses.Tooltip.Bind` eight times. Each call passes a button's `gameObject` and a label. Six of the labels append the readable key name from `_playerInput.ReturnReadableKeyname` for the matching `ControlOption`. Tutorial and Options get plain labels. The `global::` prefix exists because the project nests a second `Skyless` segment inside `Skyless.Assets.Code`. Inside a namespace block such as `Skyless.Assets.Code.Skyless.UI.Presenters.HUD`, a bare `Skyless.` reference probably binds to the inner `Skyless.Assets.Code.Skyless` first, so a dotted path starting with `Skyless.Assets` fails to resolve.

That ambiguity only affects dotted paths. A simple type name like `Tooltip` resolves through the file's using directives. Directives at the top of the file, outside the namespace, resolve from the global root and are not affected by the nested segment. So the clean fix here is to call `Tooltip.Bind` directly, provided the file imports `Skyless.Assets.Code.Skyless.UI.BaseClasses` at the top. This class probably already derives from `Presenter`, which lives there, but I still need to confirm the directive exists. Keeping `global::` on every call would work but reads badly. A per-file using alias would also work, but it adds clutter that the removal of the `PresenterState` alias in the Storylets presenters shows we are moving away from.

The opposite case appears in the Storylets files. Some of those place their using directives inside the namespace block, so `using Skyless.Assets...` and `using Priderel...` are resolved relative to the enclosing namespace. There the directives themselves need `global::`. I'll apply that in those files rather than restructure them. It keeps the fix consistent: qualify only where resolution is actually ambiguous.

One edge case is whether another `Tooltip` type becomes visible through this file's other imports and makes the short name ambiguous. Unity's attribute is `TooltipAttribute`, which should not clash in non-attribute use, but the other imports still need a look. Compiling is the main check. Beyond that, a test or a manual pass should confirm each HUD button still shows the same tooltip text, including the bracketed key names for the six bound controls.